Several commented-out blocks in this partial of ServicePersistanceLicenceServeur are still labelled as "out of build", which reads as work waiting to be ported. They are really duplicates of RPC overrides implemented in other partial files of the same class, and those overrides are now being switched on. Anyone who "finishes the port" by enabling these blocks would end up with two definitions of the same override. They need to be clearly marked as duplicates, with no change to what compiles.

This file holds eight blocks wrapped in HORS_BUILD: adding an account, deleting users by id, deleting inactive users, toggling a user's active state, changing a licensee's group, fetching linked licences for a group, importing users, and reading the embedded access count. Elsewhere in the class, the work uses HORS_BUILD for code still to be brought into the build and DOUBLON for code that is redundant because another partial already implements it. In the other partial files, SupprimerUtilisateursAsync, SupprimerUtilisateursInactifsAsync and SyncLicensesVersionAsync are being un-guarded, and the already-live ModifierAffectationGroupe is being renamed to ModifierAffectationGroupeEmbedded. Several of them, and probably others, overlap the blocks here, so the HORS_BUILD label on these blocks is now misleading.

I want these blocks to stay excluded, so I only swap the guard from HORS_BUILD to DOUBLON. Deleting them would also work. Re-labelling matches what the sibling files already do with DOUBLON blocks, keeps the old bodies for comparison, and leaves what is compiled unchanged, provided neither symbol is defined in the project. I still need to check the build configuration to confirm that DOUBLON is never defined.

Before re-labelling each block, I have to confirm that the RPC it covers really has a live override in another partial. If one has no live counterpart, it is a port that is still missing and should keep HORS_BUILD. The test is a clean compile of the server project with no duplicate-member errors, plus a check that each of these RPCs is overridden exactly once in the class.